Voltage setpoints entered in this form are scaled to thousandths and cast straight to an unsigned 16-bit value, and that cast truncates. Because many decimal inputs cannot be represented exactly in binary, a value such as a three-decimal voltage can scale to something just under the intended integer and reach the device one count low. Users type a value and expect exactly that value to be written. The wanted outcome is that every thousandths-scaled voltage sent from this form reaches the device as the nearest whole count, consistent with the other forms that send scaled values.

Each setter in this form follows the same pattern. When the input passes its check, it computes val as (ushort)(volt * 1000.0). Then, if vmStaticData.CheckPortSerial() is true, it increments one of the WaitPatchSetPro counters (2, 3 or 4) and writes the value. The comment on the first occurrence says outright that truncation drops any digit past the third decimal. The trouble is that truncation drops more than that. A double product such as volt * 1000.0 can come out a hair below the exact integer, and a C# cast to ushort truncates toward zero, so the register gets one count less than the user typed.

I want to keep the existing scale and the ushort cast, and round the product first with Math.Round. Other ways are possible: scaling through decimal, or adding a small epsilon before the cast. Decimal would pull a new type into every call site, and an epsilon is a magic number. Rounding states the intent directly and matches what I'm doing in the sibling forms, which use the same thousandths pattern (and one uses hundredths). Math.Round defaults to banker's rounding at exact .5. That only matters for inputs with more than three decimals, and I think it's acceptable, so I don't plan to pass a MidpointRounding mode.

The edge cases are the range bounds. The other forms show a 65.535 upper limit that scales to 65535. If the validation in this file uses the same bound, rounding cannot push a value past the ushort range. Those checks still need a look to confirm this. Negative inputs are presumably rejected before this point as well. I'll also rewrite the comment on the first site so it says the value is rounded rather than truncated, so the explanation stays accurate. The same change is needed at every (ushort)(volt * 1000.0) site in this file and in the sibling forms, so the scaled values sent to the device are consistent.

A test should pin down inputs whose binary product falls just below the integer. Each of those should scale to the exact whole count rather than one less. Exact values such as 2.5 should still give 2500, and the maximum allowed voltage should still map to the top of the ushort range.